In UIPlay, the current level number and the loop index captured by the staggered tile-bounce callback are both held in locals named just `x`. That makes the level-based music choice and the closure capture harder to follow than they need to be. Give each a name that says what it holds, without changing any behaviour.

In RefleshPanel, UIPlay reads the "Level" value from MidDataManager into `x` and uses `x % 7` to pick BGPlayOne or BGPlayTwo. In the word-animation loop, it copies `i` into another `x`, so each DOVirtual.DelayedCall closure bounces its own entry in wordResults rather than the final loop value. The same short name means two unrelated things, and a reader has to infer both from the comments. I'm renaming the first to `Level`, matching the data key, and the second to `index`. The copy stays a local declared inside the loop, because closing over `i` directly is exactly the bug the comment warns about. The delay still uses `0.1f * i`, which is equivalent.

UISuccess has the same pattern: level `x` and wrapped next level `j`. I'm giving those `Level` and `NextLevel` names too, so both panels read alike. This is a pure rename with no behavioural effect. A quick check should confirm that the music choice on levels 7 and 14 and the sequential tile bounce still work as before.